In Motion mode, the pose command can send stale or half-written data. After each request it keeps the pose buffer it gave to the subscription manager, so it ends up sharing that buffer with the manager's world-update path. Each motion request should read from the freshly filled pose it received back. Swaps should not overlap with pose updates.

Right now `GenerateMotionResponseParameters` takes `storagePose` by value. The motion path swaps poses with the `PoseSubscriptionManager`, so the pose that comes back only lands in a local copy. The subscription entry in `_poseSubscriptions` still holds the pose it gave away, which is now one of the manager's snapshot slots. On the next request the command hands over a buffer the manager is already writing into and reads from it. The fix is to pass `storagePose` by `ref` so the swapped-in pose reaches the caller's `value`. `value` probably comes out of the dictionary as a copy, since I reach into it as `value.manager` and `value.storagePose`. That means I also have to write it back to `_poseSubscriptions[humanoid.guid]`, or the fix is lost. The Definition and Reference paths don't swap, so they keep the by-value call.

The manager side needs attention too. Its `SwapPose` doc says it does not take `_syncObject`. That lets a swap interleave with `UpdatePose` in `World_onWorldUpdated`, so I'll lock both on `_syncObject`. I'll also subscribe to `onWorldUpdated` only while `_isRunning`. A test should check two things: after a motion request, the stored pose is the one the manager returned; and consecutive requests never return the same buffer while the manager writes into it.